The view code-behind files are cluttered with fully qualified names such as Microsoft.UI.Xaml.Thickness, Microsoft.UI.Xaml.CornerRadius and LanmeZa.Services.DossierStore, even though those namespaces are, or can easily be, imported at the top of each file. The detail page for a dossier also imports its own namespace, which does nothing. This makes the UI-building code long and noisy, and the style differs from line to line. Please shorten these references so the pages read consistently. The app must look and behave exactly as it does now, and the project must still build without new ambiguities.

The dossier detail page builds much of its UI in code: the missing-piece chips, the grid/list toggle, the file cards and the file rows. Each Border, Grid and HyperlinkButton gets its Padding, Margin, CornerRadius and BorderThickness through fully qualified constructors like new Microsoft.UI.Xaml.Thickness(10, 3, 6, 3). The fields for the dossier and the two stores are typed as LanmeZa.Models.DossierSupabase, LanmeZa.Services.DossierStore and LanmeZa.Services.FichierDossierStore. However, the file already has using directives for LanmeZa.Models and LanmeZa.Services. It also has using LanmeZa.Views, although the file itself is declared in namespace LanmeZa.Views, so that import adds nothing.

There is no functional bug here. The prefixes probably built up over time, and other lines in the same file already rely on short names such as HorizontalAlignment, GridLength and ColumnDefinition. Because of that, the long forms only add noise and inconsistency. The same pattern shows up in the other pages: DossierListPage with Thickness and CornerRadius, FacturationPage with FontWeights and the PDF and share services, ParametresPage with DispatcherTimer, EmployeDetailPage with TappedRoutedEventArgs, and DocumentsPage and DossierPickerDialog with TextChangedEventArgs and ItemClickEventArgs. I'll treat it as one cleanup pass across the views, not just this file.

The approach is to rely on using directives and drop the prefixes. I won't add using aliases or helper factories, because the short type names are unambiguous once the namespace is imported. For this file I need to confirm that Microsoft.UI.Xaml itself is among the imports above the ones I'm touching. The Navigation and Media sub-namespaces are imported, but that does not bring in Thickness or CornerRadius. If it is missing, I add it. I also remove the self-referencing using LanmeZa.Views. In the other files the same check applies. FontWeights lives in Microsoft.UI.Text, and the input event args live in Microsoft.UI.Xaml.Input, so those pages probably need the matching directive if they don't have it yet.

There is one subtle case. DossierDetailPage derives from Page, which has members named CornerRadius and Padding. Inside object initializers like CornerRadius = new CornerRadius(12), the left side binds to the Border's property. The name after new is resolved as a type, not a member, so it still finds Microsoft.UI.Xaml.CornerRadius. The same holds for Thickness. Anything imported from Windows namespaces, such as Windows.Storage, has no conflicting Thickness or CornerRadius type, so I don't expect an ambiguity error. The compiler will tell me if one appears. I'm deliberately not chasing every remaining qualified name in one go. DossierPickerDialog, for example, still spells out Microsoft.UI.Xaml.Visibility in places, and that can stay.

Nothing about values changes. The padding, corner radii, border thicknesses, colours and alpha values stay identical. The grid/list toggle still rounds the left corners for the first button and the right corners for the second. The field initializers still take DossierStore.Shared and FichierDossierStore.Shared. In FacturationPage the document is still marked "Envoyé" right after the share call returns; only the service names get shorter.

For verification, the essential check is that the solution compiles cleanly, with no new ambiguous-reference errors or warnings. This matters in the pages where Windows and Microsoft UI namespaces coexist. Beyond that, a quick visual check of the dossier detail page in both grid and list mode, the dossier list, and the invoicing page confirms that the layouts are unchanged. No new unit test is warranted, since the behaviour is meant to stay the same.